The vehicle dismount test checks the unhide fallback by waiting a fixed 3 seconds after the safe-ground wait. That assumes the fallback lands inside that window. Because the wolf only re-checks on its periodic tick, the test can fail for reasons of timing alone. The test should check the fallback without hanging on an exact delay.

Right now the test in VehicleTests calls GameHost.Wait(2.5f), asserts Parked(wolf) and the RIDE_DROP_WAIT_SAFE_GROUND log line, then calls GameHost.Wait(3f) before it asserts Shown(wolf). The fallback is not tied to an exact moment. It fires on the first wolf tick, which runs every 0.35 s, after 5 s have passed since the dismount. The real unhide time therefore lands on a tick boundary and can drift past a fixed wait. I could raise the wait, but that just picks a new magic number and slows the test.

What I'll do instead is step the host one frame at a time with GameHost.Step() until Shown(wolf) is true, with a cap of 80 steps so a broken fallback still fails rather than looping forever. I'll add a comment on the tick cadence. After the loop, the existing Shown, RIDE_UNHIDE_FALLBACK log and Flat-distance assertions stay as they are and pin the behaviour. I am probably assuming that 80 steps covers the wait, so that needs checking against the step size.